After the auction personal download, a trader's offers that are still pending at the exchange do not come back. Only the auction scrips and the day's trades are restored. After a restart, or after the local order memory is cleared, the auction windows do not show these offers, so the trader cannot see, modify or delete them. The download should bring them back as existing offers.

The auction controller routes replies 10001–10005 to the order response processors, 10011 to the scrip download, 2222 to the market info, and 20010 to the odd-lot query. The download sends 10011 and the trade query, but nothing ever asks for the pending offers, and no route exists for message 10008. So a 10008 reply would have nowhere to go, and AuctionOrderMemory starts empty. I will have the download also send a 10008 request. In the controller I will route 10008 to AuctionPersonalDownload, as a pending-order reply (EPendingOrderUMS), and I will update the class summary to say so.

I am calling the processor directly, not wrapping it in AuctionOrderPerResponseProcessor the way 10011 is, because that wrapper's ProcessAuctionResponse takes scrip details. The handler needs several guards. It should tolerate a null list. It should fill the scrip id and name only when the scrip is already in AuctionMaster. Because 10011 is requested first, the master is probably filled by then, but that ordering is not guaranteed. It should skip any key already in AuctionOrderMemory, so a repeated download does not duplicate offers. Each new offer gets the AuctionExists status and is raised through AuctionOrderResponseReceived. A test should enter an offer, clear the memory, rerun the download, and check that the offer comes back with the same key, offer id, quantity, rate and scrip id, marked as existing.